The MQTT round-trip test blocks on async client calls by reading `.Result`, and it publishes through the old synchronous `SendMeesage` call. That call no longer matches how the helper is meant to publish. Please update the test so it awaits the helper's async operations and publishes through the helper's current send entry point. The test should still check that a message sent to a wildcard subscription arrives.

Right now `Mqtt_MessageSentIsReceived` is a synchronous void test. It calls `.Result` on `CreateMqttClient` and `AddSubscription`, which ties up a thread and can deadlock or hide the real exception inside an AggregateException. It then publishes with `SendMeesage` and asserts the returned bool. Finally it asserts that sending to an empty topic returns false. The helper's publishing path is now `AddSendMessage`, which probably queues the message and returns nothing, so there is no bool to assert. Because of that, the empty-topic check has no return value to test and should go rather than be rewritten against guessed behaviour.

I'm changing the method to return `async System.Threading.Tasks.Task` and using `await` on the client creation and subscription calls; xUnit supports async facts directly. Delivery is still checked through the existing `WaitFor` poll on `listGot`, followed by the exact "dev/7/status=running" string. If the queued send is asynchronous, that poll now matters even more. Cleanup with `Dispose` and the broker's using block stays as it is.